Code that writes imported XML content into InDesign repeats the same decision in many places: if the target container is a text frame, write into its parent story, otherwise write into the container itself. The copies differ slightly in form across text, character, table, paragraph-style and related handlers. This duplication should be consolidated into one place so the rule stays consistent and is easier to maintain, with no change in behavior.

Right now each handler resolves the insertion target on its own. The text-node branch uses a full if/else on containerText is InDesignServer.TextFrame and casts to dynamic in both branches. The unicode-character and special-character branches use an inline ternary with dynamic casts. The paragraph-style and table code use a ternary on containerText.ParentStory, and another spot assigns the ternary to a dynamic story variable. All of these express one rule: text written into a frame goes to that frame's ParentStory, and anything else is used as is. Having it copied in so many forms makes it easy for one copy to drift, for example by checking a different type or forgetting the cast.

I'll add a small private static helper next to ConvertOption that takes the container as object, checks for InDesignServer.TextFrame, and returns either ParentStory or the container as dynamic. Then every call site becomes StoryOf(containerText).InsertionPoints.LastItem() or is assigned directly. The table file's check for a bare TextFrame probably refers to the same interop type, but I should confirm that its usings resolve to InDesignServer.TextFrame. Returning dynamic keeps late binding at the call sites, as before. A test should confirm that text, special characters and tables still land at the end of the frame's story when the container is a frame, and directly in the container when it is a cell or a story.